The shared UI parts (common menu, genki gauge, idol and player status, back button, popups and windows) expose an animation check called IsPlayingAnimation. It actually returns true once the animation has finished. Every scene that waits on it either needs a "despite its name" comment or reads backwards, which makes input hand-back and scene-switch logic easy to misread or break. The check should have a name that says what it reports, used the same way everywhere.

In this activity scene, step 3 and step 5 both call a private helper, IsPlayingAnimation. It asks CCommonMenu, CGenki, CIdoleStatus and CPlayerStatus the same question and returns true only when all four say true. Step 3 uses that result to turn off m_CtrlMask and advance, and step 5 uses it to build the scene-change parameters. A comment in step 3 has to warn that the name is inverted. The problem is only the name. The shared components report "finished" under a name that means "still playing", and the helper copies that name.

I am renaming the component method to IsEndAnimation and giving the local helper the same name. The conditions stay as they are: the same == true and == false tests, the same four components, the same early returns. I am choosing a rename over flipping the return value because a flip would mean touching every caller's boolean logic, and that invites subtle regressions. The method is probably declared on each shared view and on popup or window classes, and those declarations need the new name. Every scene that calls it needs updating too: support, help, profile, data change, present, item list, and any others. Otherwise the build breaks. Helpers such as IsPlaySceneAnim and IsSceneEnterAnim keep their own names here. Step 3's comment gets rewritten so it no longer describes the name as misleading. A build plus a run through entering and leaving this scene should confirm that input is still handed back and scenes still switch only after all four menus finish.